Report filters are sent to the server as they are, not as the transport filters they build. So the server ignores criteria such as a login mask on Suspicious poker hands and returns every row. Each report's filter should reach the server in its transport form, so the grid shows only the matching rows.

Today the comm manager's Run passes Parameters straight to Transport.Call, so a BLReportBaseFilter goes over the wire as the business-layer object. Its GetTransport, which builds the proper transport filter, is never used on that path. The Player Explorer filter has a second gap: its GetTransport builds a plain TBaseFilter and drops the player ids, so they never travel either. I want a marker the comm layer can check without referencing the Reports assembly. So BLReportBaseFilter implements ITransportable from BizLogic.Interfaces, and Run maps each parameter to its transport only when it is both a BLBaseFilter and ITransportable. Every other parameter passes through unchanged.

For Player Explorer, a TGuidListFilter needs to carry the ids, with a null ids list staying null. A UI test should set a "SH*" login mask on Suspicious poker hands, apply the filter, and see the two rows drop to the single "Shark" row.